Corridors that step both down and up sometimes get the wrong stair classification. Once a corridor is marked as having stairs in both directions, a later step can demote it back to one direction. The mark can also carry over from an earlier build into the next one. Separately, the zone links placed along stepped corridors come out with a negative vertical size, so their height is wrong. Corridors should be classified correctly on every build, and their link zones should get a sensible positive height.

In the generation routine, `stairtype` is updated as each ring of vertices is compared with the previous one. A drop of more than 0.01 sets it to 1, or to 3 if it was already 2. A rise sets it to 2, or to 3 if it was already 1. The comment says the double-stairs state is irreversible, but the code breaks that. If `stairtype` is 3 and another drop comes, the check for 2 fails and it falls back to 1. A rise does the same and gives 2. The routine also never resets `stairtype` at the start. A second call, or an instance whose field already holds a value, therefore starts from stale state.

My fix is to reset `stairtype` to 0 near the top, where `originPoint` is set. I'll also widen both conditions so that 3 stays 3. I could track two booleans for "saw down" and "saw up" and combine them at the end. That would be cleaner, but it means more churn than needed, and widening the conditions keeps the existing encoding intact.

For the link zone, `ylen` is computed as vertex 0's y minus vertex 2's y. Vertex 0 is probably on the floor and vertex 2 on the ceiling, so this comes out negative before the 0.1 margin is taken off. Swapping the order gives ceiling minus floor minus 0.1, which matches the way `xlen` is built. I should confirm how `ylen` is used to size the instantiated `rzc_res` object. A test should pin down three things: a down-up-down profile ends as 3, rebuilding a flat corridor after a stepped one yields 0, and the link height is positive.